The video header control no longer builds against the rest of the web UI. It still refers to an old set of CSS class names for marking the active layout button and styling the header. It imports namespaces that probably no longer exist. It also calls the camera view model's empty-camera reset with a parameter name that doesn't match. The header should compile again and keep its current behaviour: exactly one layout button highlighted as active, and unused panes reset to empty live cameras. The header strip should also get the same styling hook the rest of the themed UI uses.

The header handles layout changes in two places. One is the view model's PropertyChanged path. The other is the layout button click handler. Both walk the other layout buttons, drop the active user class from any that carry it, and add it to the chosen button. The PropertyChanged path then clears IsSelected on every active camera. It also resets every camera past the count of the new layout with InitializeEmptyCamera in live mode, then relaunches video. Separately, the main stack panel gets a user class that marks it as the video header. All of these style references go through HtmlClass, and the empty-camera call passes a named argument mode.

The cause looks like drift after the rename of the UI namespaces, visible in the neighbouring video files that move from Sollevio to Entrapass. The header still leans on HtmlClass and on the Server.Core and Resources.Localization imports, which probably no longer resolve. InitializeEmptyCamera now probably names its argument cameraMode, so the named call won't bind. I'll use CommonUserClasses.Active for the button highlight, since that is the shared class set the other controls use for active state. I'll use ThemeClasses.Video.Header for the header panel, which keeps its styling with the theme rather than a loose string. I'll keep the named argument, just renamed, rather than switch to a positional call. The name keeps it clear that only the mode is being set, and it won't silently bind to a different parameter if the signature gains one. I'll check that the removed imports have no other users in the file before dropping them.

The behaviour itself should not move. Buttons other than the selected one only lose the class if they have it, so toggling stays idempotent. Clicking the already-active layout still leaves it active. The Skip on the camera list uses the layout's integer value, and as the existing comment says, the list is neither shortened nor reordered. I'm not touching that logic. The class names have to match what the stylesheet expects. I still need to check that the theme defines a rule for the header class, or the strip will render unstyled even though it compiles.

A test should pin down three things. After choosing a layout, either by click or by setting CameraLayout, exactly one layout button carries the active class, and it is the one whose Tag equals the layout. Cameras at positions at or beyond the layout's count end up empty and in live mode, while earlier cameras keep their content. The main panel carries the video header theme class.